The serial-port collection form is hard to follow. The field holding the accumulated health-check (体检) package bytes is named `mainLens`, although it holds data rather than lengths. The per-byte variable in the receive loop is called `len`, although it is a received byte. Start and stop commands are written with hard-coded counts instead of the size of their command arrays. Several numeric casts look redundant. Please make the code say what it does, including the matching parameter of `PostPorts`, while keeping what goes out on the port and what is uploaded exactly the same.

Today the form keeps a byte array called `mainLens`. The start-health-check path allocates it at 196 bytes per package on three-channel devices and 168 bytes per package otherwise, multiplied by `TJportInf.times`. Each package is passed to `savedata.PostPorts`, which copies the incoming data into it at offset `now_times * data.Length`, appends the data to the bin file, and later Base64-encodes the whole buffer for upload. Nothing about it is a length, so the name misleads anyone reading either side. I'll call it `tjPackageData` in the form and rename the `PostPorts` parameter the same way, so both ends of the call read alike. The rename keeps the signature's types and the copy and encode logic unchanged.

The receive handler reads `BytesToRead` bytes into a buffer and walks them one at a time. It assigns each to a local named `len`, tests it against `0xFF` to spot a header while `headflag` is false, and stores it into `receivedPackageData`. Calling it `len` suggests a packet length, which clashes with the comments about 76, 272, 88 and 284-length protocols right next to it. I'll rename it `receivedByte`. A separate method also has a `len` that goes to `SaveTJPack(data, len)`. That one is a different variable and I'm leaving it alone.

The writes are `serialport.Write(send8a, 0, 5)` in four places and `serialport.Write(send88, 0, 1)` once. `send88` is declared as a single byte, so `send88.Length` is identical. For `send8a`, switching to `send8a.Length` only preserves behaviour if the array has exactly five bytes. I need to check its declaration before changing it, because a different length would alter the command sent to the device. Using the array length does stop the counts from drifting if the command array is ever edited, and that is why I prefer it to a named constant.

The casts need the same care. The `(float)` casts on `HeartRate`, `Dbp`, `Sbp`, `Bk`, `rr`, `sdann`, `rmsdd`, `nn50`, `pnn50` and the `rraLists` elements are redundant only if those elements are already float. They must also line up with the parameters of `changeColor`, `ShowOtherNewImage`, `ShowRRNewImage` and `ShowAddValue`. `SpO2[0]` and `rmsdd[0]` already go through uncast, which suggests the arrays are float, but I'll confirm each declaration. Otherwise dropping a cast could fail to compile or pick a different overload. Likewise, `(ulong)tjPacketCnt >= TJportInf.times` only loses its cast if the two operands compare naturally. If `times` is ulong and the counter a signed int, the bare comparison won't compile, so I'll check both types first.

Beyond this form and the `PostPorts` parameter, I should search for any other reference to `mainLens`. Other callers of `PostPorts` pass arguments by position, so a parameter rename doesn't affect them unless something uses named arguments. That is worth a quick grep.

Since this is meant to preserve behaviour, the checks are about equality. The project must build. The bytes written on start and stop must be the same sequence as before: five bytes of `send8a` and the single `0x88`. Given a fixed set of packages, the Base64 payload built from the renamed buffer must match what was produced before. The report flag must flip after the same packet count against `TJportInf.times`. A short capture of the serial traffic plus one simulated health-check run would pin these down.